Every list page in the POS admin area currently has to cast its master page to BaseMaster before it can show a JavaScript alert or read BaseURL. The same boilerplate cast appears in every page, it is noisy, and it would fail only at runtime if a page ever got a different master. Pages should reach JavaScriptAlert and BaseURL straight from MasterPage, with type checking at compile time.

In this list page there are three spots that reach the master page. One is the error branch that shows lOr.GetErrorMessages(). One is the catch for criticalEx. The last builds the edit URL for Scm_DeviceParameters_Form.aspx. All three write ((BaseMaster)this.MasterPage). The cast is there because MasterPage, as these pages see it, is probably typed as the general ASP.NET master, not BaseMaster. So every call site forces the type and trusts it at runtime. The same pattern, sometimes spelled with MasterPages.BaseMaster, repeats across the sibling pages: DeviceTypes, Products, PaymentModes and CardActions.

The cleaner fix is to expose MasterPage as BaseMaster once, probably on the shared base page (something like BaseSeltefenPage). Each call then becomes a plain this.MasterPage.JavaScriptAlert(...) or this.MasterPage.BaseURL. I still need to confirm where MasterPage is declared and how it is typed. I also need to check whether any page relies on the plain Page.Master member. Behaviour here should not change: the same messages, the same alert types, and the same redirect URL with RowEditId. A test should pin down that the edit command still redirects to BaseURL plus the form path. It should also check that error and exception paths still raise an Error-type alert.